When a PDF page in a batch plot is sent to the file device, the PDF handler treats that device as an ordinary printer name, so the sheet is not written to the batch plot's output folder. Pages sent to the file device should be saved there as a PDF of the printed page, with each copy included, just as they are when the Office handlers print.

Today the PDF print path always assigns m_page.Device to printerSettings.PrinterName. When the device is PrinterUtil.FileDevice, that is not a real installed printer, so nothing lands in PrinterUtil.OutputFolder. I'll check the device case-insensitively against PrinterUtil.FileDevice. On a match I set PrintToFile and a PrintFileName built from PrinterUtil.OutputFolder and PrinterUtil.BuildOutputName(m_page, 0). Otherwise I keep assigning the printer name. The copies should all go into that single file, not one file per copy. So the test can expect exactly one file in the output folder, holding two pages when Copies is 2.

In the page-settings handler I also want to tidy the paper-size code. Right now it assigns a new PaperSize to e.PageSettings.PaperSize and then sets RawKind by reading the property back. I don't want to rely on the getter handing back the same object I assigned, so I'll build the PaperSize and set its RawKind first, then assign it once. The test should print the second page of a two-page PDF whose second page is tabloid (1224 by 792 points). It should assert that exactly one file is written, with two pages, and that the printed page keeps the 1224-point width. That pins down both the copy count and the paper size.